When the pullout drawing tool starts and its form does not get focus, Main returns right after showing it. The process ends and the window vanishes. The form should stay open and usable however focus lands at startup.

Right now Main shows MainForm owned by TeklaStructures.MainWindow and then starts the message loop with Application.Run(form1) only when form1.ContainsFocus is true. Whether the form gets focus depends on the host window and what the user is doing at launch, so it is unreliable. When the check fails, nothing keeps the process alive. Main falls through, and the form is torn down almost as soon as it appears. That is the cause of the vanishing window.

Running the loop no matter what fixes the lifetime problem. I also want the form in front when it starts without focus, so I call form1.Activate() in that case rather than treat lost focus as a reason to skip the loop. Keeping Show with the host owner before Run preserves the ownership. The comment needs updating to describe the new flow. A check should confirm the form stays open and responsive whether or not it gets focus at start.